When a driver unloads at a returns company and picks a status for a shipping unit on the status selection page, the page closes twice and its caller is told twice. Callers that react to the close, for example by moving on or refreshing, then run their follow-up twice. Choosing a status at a returns company should store the unit as unloaded, close the status page once, and notify the caller exactly once, the same as at any other stop.

In the business logic behind the status selection, the returns-company path calls UpdateVEStatusSperrKz with the chosen comment and assignment type, sets m_iStatusID to iTaetigkeit2, then calls OnOk(this, EventArgs.Empty) and returns. The comment on that branch already says that OnOk also runs after UpdateVEStatusSperrKz has called it, so it may run twice. The close event therefore fires once from inside UpdateVEStatusSperrKz and again from the explicit call.

I could guard OnOk against a second run. But the double call belongs to this one branch. The cleanest fix is to drop the explicit OnOk there and rely on the call inside UpdateVEStatusSperrKz. I still need to check that UpdateVEStatusSperrKz really reaches OnOk on every route from this branch, including the one where m_iStatusID is reassigned. If some route skips it, removing the call would leave the page open. Other callers of UpdateVEStatusSperrKz keep their behaviour, because I am not touching that method.

The test has to pin down both halves: exactly one close, and the stored status. I set up a stop, a unit to be unloaded there with VE_ENTLADEN_STATUS 0, and a VEStatus 777 that applies to unloading. I point CBcSetup at the tour and stop, and set the Firma entry in the Allgemein INI section to mark the returns company. I open CVEStatusAuswahl non-blocking with a counter in the close callback, press the IDC_STATUS_777 chooser, and assert the counter is 1 and VE_ENTLADEN_STATUS is 100.